The document-changed handler in the message catalog editor is cluttered. It copies `this` into a local variable and stores the filename in a temporary that is used only once. I want the handler cleaned up so it reads directly, with behaviour kept exactly as it is now.

Today `onDocumentChanged` assigns `this` to a local `aCATMessageCatalogEditor`. It then fetches the document path via `CATDocumentManager.getDocument(_Table)` into a `filename` string, passes that to `_catalog.load`, sets the key model on `_Table`, and calls `autoSelect` through the local alias. The alias is just `this`, so calling `autoSelect()` directly is the same virtual call on the same object. The filename temporary is used once, so I can pass the `getDocument` result straight into `load`. The indentation on that line is also inconsistent with its neighbours, which goes away once the line is gone.

Order matters. The document is still read before `load`, the model is still set after loading, and auto-selection still comes last. I keep that sequence unchanged. Nothing outside this method refers to the local variables, so no other code needs touching. A test would confirm that after a document change the catalog loads the table's document, the table's key model is `_catalog`, and auto-selection still happens.